The loop in Character that gathers child PackedSprite components for flickering uses numbered placeholder names such as components2, sprite2 and item2. These make the code hard to read and maintain. The variables should have descriptive names, and behaviour must stay exactly the same.

The nested loop walks each child of drawerObject by index up to GetChildCount. It fetches that child's PackedSprite components and builds a Character.FlickerCollection for each one, holding the sprite, its renderer material and the material's current alpha. It then appends the entry to this.sprites. The logic is fine. The trouble is the names: components2, sprite2 and item2 carry numeric suffixes that say nothing, which suggests they once had to differ from similar names elsewhere in the method.

I'll rename them to childComponents, sprite and item. The suffixes exist only to avoid clashes, so I first need to check that no variable named sprite or item is already in scope in the enclosing method. Such a clash would be a compile error in C#, so the compiler would catch it rather than it changing behaviour silently. The loop bounds, field assignments and Add call stay as they are. This is a pure rename, so no new test is needed. Existing behaviour is that every child PackedSprite ends up in sprites with its material's alpha recorded.